The SSD writer for V3_6_0 still maps user access levels using its own names (Technician, Maintenance, User), while the other writers each use different names. Access levels are now one shared set: information only, building officer and service personnel. Each writer should map these same three levels to the same access-code slots, so a user's access comes out identical whichever panel version is targeted.

Right now the `switch` on `user.AccessLevel` sends `Technician` to `_AccessCodes[0..2]`, `Maintenance` to `[3..5]` and `User` to `[6..8]`. Any other level leaves `Access1` to `Access3` untouched. The sibling writers do the same thing with their own enum names: Administrator/Commisioning/Maintenance, manager/commissioningEngineer/servicer, admin/subcon/user, and others. With `UserData.AccessType` consolidated to `InformationOnly`, `BuildingOfficer` and `ServicePersonnel`, those old members no longer line up.

I considered a per-writer translation table from the old names, but that keeps the divergence alive. Instead I'll rename the case labels in place and keep the slot order, so the first group of codes goes to `InformationOnly`, the second to `BuildingOfficer` and the third to `ServicePersonnel`. The fall-through behaviour for unlisted levels stays as it is.

The same reshuffle apparently puts the `Tools` class inside a `BRARINIA.ZENRELIA.Common.Tools` namespace. Another writer now calls `Common.Tools.Tools.GetIntsFromString`. I'll add a `Tools` alias pointing at the class, so unqualified calls here still resolve to the class rather than the namespace.

I'll also alias `AlarmPoint`, `ControlUnit`, `Loop` and `LoopUnit` to the `Data.Units` types. This file imports `SSD.V3_6_0`, which probably has same-named types, so the aliases stop ambiguous references. The remaining writers need the same renames and aliases, and the `UserData` definition still needs a look.

Tests should check three things:
- Each of the three levels produces its expected code triple.
- A level outside the switch keeps the prior access values.
- The writer builds cleanly with the aliases in place.